This is a small tidy-up in the gesture job script. Two spots keep a named Random instance in a local variable that is used only once: picking the random location and picking the cash reward. The named locals add clutter without meaning anything. The wanted result is more compact code with exactly the same behaviour: same ranges, same per-call randomness.

Right now, when Globals.progress is 1, the script creates a Random named num and calls Next(1, 6) to get a value from 1 to 5. That value selects one of the five location branches. Later, in the job-pass path, a second Random named num2 calls Next(1000, 10000) to get the payout of 1000 to 9999. Neither object is used again. So I can inline both: new Random().Next(...) straight into randomized and money. This is purely cosmetic. The bounds stay exactly as they are, and the existing comments about the exclusive upper bound still hold.

I considered a shared static Random field, since back-to-back new Random() calls can get the same time-based seed. Here the two draws happen far apart, and the comments already say the location is drawn fresh on every call. A shared field would go beyond a readability cleanup, so I'm leaving seeding alone. There is nothing new to test. A check would only confirm that randomized stays within 1 to 5 and money within 1000 to 9999.